The ad boards built for puzzle hints show no translated wording. These are the prompt to watch an ad, the answer-unlock variant of it, and the board shown when a movie ad fails. The hint screen's answer button is also unlabelled, and so are the clear screen's texts. Players running in a language other than the default see blank or untranslated labels on these screens. The wanted outcome is that each of these texts carries the right localized string for the chosen language. It also matters that the ad-failure board can be reached and looked at, for example when ads cannot load.

Right now the scene builder makes the three ad board prefabs, WatchAdsBoard, WatchAdsAnswerBoard and ErrorMovieAdBoard, as bare RectTransforms with their component attached. Nothing ties their text objects to any localized key. In the hint builder, the HintAnswerButton is added to the parent of AnswerImageObj, but its label child is never set up. So these texts probably end up empty or hold whatever placeholder the components default to. The ending builder has the same gap for ClearObj, ClearButtonObj, the clear image and the title.

The fix is to keep wiring localization in the builders, which already use helpers like Localize and Localized elsewhere. That means importing AutoLocalization here and binding each text field after the prefab is made. WatchAdsBoard and WatchAdsAnswerBoard share the same keys, WatchAds for m_TextObj and AdsInternet for m_NetTextObj. ErrorMovieAdBoard gets AdsError on m_Text1Obj and TryAgain on m_Text2Obj. The components expose these fields directly, so I can fetch them with GetComponent on the prefab and pass them in. I could instead teach each board component to localize itself. But that would spread the key choice across many scripts, and the builder is already where the scene's wiring lives.

The answer button is a different case. It has no named text field, so I use the Localized(transform, "Text", key) form, which probably creates or finds a child called Text under the button. I chain it inline from the AddComponent result so that the Hint-only condition still guards it. Other hint kinds must not get the label.

Two other pieces change alongside this. The ending builder needs its texts localized the same way. The error board only appears when a movie ad fails, so I also want a --no-ads option in Program that sets AdStandIn.failLoads so loads fail on purpose. A test should check, in at least two languages, that each board's text fields and the Hint answer button show the expected keys' strings. It should also check that non-Hint kinds get no answer label, and that with --no-ads the error board shows AdsError and TryAgain.